When these record arrays are saved, each record goes out as a raw block of bytes, including the pointer of the CString that holds its name. The file therefore keeps a memory address that means nothing on reload, and a loaded record ends up with a dangling name. Saving should write each record with its name's actual text, and loading should rebuild the name from that text. Chunking and short-read handling must behave as before.

Bit 0 of the archive word at offset 24 picks the branch. When it is clear, the array is cut into chunks and each chunk goes to kzy as a flat byte range, and the returned length is never checked. When it is set, each chunk goes to a(), and the first transfer shorter than the requested byte count calls a(3, 0) and stops. Chunks are capped at 28256363 records for the 76-byte type and 59652323 for the 36-byte type, so the byte size stays below 2^31. The problem is that copying whole records as bytes also copies the CString pointer inside each one. Other serializers in the project have the same flaw for record sizes 104, 12, 100 and 8.

I don't want to special-case each call site. I'll add one shared routine that takes the archive, the cursor, the record count, the record size and the position of the name field: 4 here, 8 in some other places. It transfers each record with its name as text. To keep the loops unchanged, the routine must return the same total that a() returned on a full read, which is chunk times record size. The existing `!= size` check and the a(3, 0) break then still work. The chunk caps, the cursor advance by `size`, and the fact that the store side never checks the length all stay the same.

A test should save records with distinct names, load them into fresh memory, and check that the names come back as text and not as the old pointer. A second test should cut the stream short and check that a(3, 0) fires and that later records are left untouched.